In the high-score page, the loops that build the online and local score lists call each new entry `home`, which reads like leftover copy-paste and misleads anyone maintaining the code. The variable should have a name that says what it holds. Behavior must not change.

Right now two loops build HighScore objects. One runs over onlineLeaderboards.OnlineLeaderboardsList and appends to onlineHighScores. The other runs over App.HighScoreList and appends to localHighScores. Both name the temporary `home`, which has nothing to do with a score entry, so I'll rename it to `highScore` in both places. The local is scoped to each loop body, so the rename can't collide with anything else. I'm keeping the existing comment about onlineHighScores having to exist before the reply arrives, because it explains an ordering dependency on OnNavigatedTo.

I'm not switching to object initializers or collapsing the copy loops. That would widen a cosmetic edit for no gain. The decryption pass over localHighScores and the onlineCount increment stay exactly as they are. Nothing outside these loop bodies refers to the old name, so no other file needs touching. There's no new behavior to test. The app should still build, and the online and local lists should still fill with the same names and scores.